The test helpers that drive forms are copied from one test class to the next. Several classes each carry their own private or internal version of typing into a help box and pressing Enter, sending a key to a control, clicking a toolbar button, and counting pages the stub printer has written. The copies have already drifted apart in small ways. I want one shared set of these helpers that every test class calls, so a fix in one place reaches them all.

Right now the registration tests define their own Enter and Press, typed to BHText. The doctor tests have internal Enter(BText) and Press(Control), and the pharmacy tests call DoctorTests.Press from outside. The pharmacy tests keep a private Key(Control, Keys) and a ToolClick tied to FrmOutOperation. Printed() exists twice with different file masks: one looks for "*.png" and the other for "*门诊挂号票据*". All of them invoke the non-public OnKeyDown through reflection, then call Application.DoEvents.

I'm moving them into the shared Ui class, which already has Get, Raise, Click and Answer. Enter takes BText, so BHText boxes still fit. Press becomes Key with Keys.Enter, so there is only one reflection path. Tool takes a plain object and raises toolStrip1_ItemClicked, so it isn't tied to one form type. Printed takes a name fragment because the two old masks disagreed. Callers that wanted "*.png" will need a fragment that matches their printouts the same way. Each of those sites still needs a check. Printed reads the Print folder under Global.AppPath and returns 0 when the folder doesn't exist. That's why the global alias and System.IO come in.

After that, every call site switches to Ui.Enter, Ui.Key and Ui.Printed, and the local copies go away. The existing form tests are what cover this. Registration should still select the card, disease type, org and doctor. The pharmacy Up and Down keys should still switch the label to 发票号. The printed counts should still go up by the expected amount.